The IP lookup code has small pieces of noise that make it harder to read: URL strings are converted to strings again before being downloaded, and one search call has a stray extra pair of parentheses. Clean these up so the code reads plainly, without changing how any lookup behaves.

Both XML lookup paths call WebClient.DownloadData with strURL.ToString(). strURL is probably already a string, since DownloadData accepts a string and this compiles. If so, the ToString call returns the same value and adds nothing but the suggestion that strURL is some other type. I pass strURL directly in both places. In the current-IP parsing, ret.IndexOf(("Current IP Address:") ) wraps the literal in extra parentheses with a stray space. I strip those so the call matches the offset comment above it.

None of this changes behaviour. The same URL is downloaded, and exceptions still fall into the existing catch paths. IndexOf still searches for the same marker, so the plus-20 offset and the first >= 20 check work as before, including the -1 case that gives an empty string. I first confirm that strURL really is declared as a string in both methods. If it is, no other code needs changing, and no new test is needed beyond the existing lookups still passing.